The "no type" value of row types and other enums has several interchangeable names (NonGestito, NonGestita, NonAssegnato, DaDefinire, Indefinita and others). This makes comparisons hard to read and easy to get wrong. Every caller should use the single name Nessuno, with behaviour unchanged.

In the grid-edit check, editing SoggettoARitenutaAccontoAttiva is cancelled unless the row's TipoRiga is TipoRigaDocumento.NonGestito or Imposta. Other files compare the same "unset" row type under other names (NonGestita, NonAssegnato and DaDefinire) and assign it as Indefinita. The same kind of renaming affects TipoControparte.NessunaControparte, TipoPrezzoProdotto.NonAssegnato and the report valuation type NonValorizzare. A reader cannot easily tell that these names mean the same thing. I am standardising on Nessuno rather than keeping one of the older names, because Nessuno works across all of these enums.

This check should behave exactly as before: a row with no type, or an Imposta row, still allows the edit, and any other row type shows lTextItem. That holds only if NonGestito and Nessuno have the same underlying value, so I need to confirm this before the old names go away. Any stored integers or filters that depend on it also need a look. A test should check that an untyped row and an Imposta row can still be edited and that an Articolo row still cannot.